Bullet hits ignore two part upgrades that melee hits honour. A bullet carrying the Obnoxious Bullets upgrade does only its base damage, so the upgrade's extra damage is lost both on the victim and in the owner's points. A bullet carrying Life Steal gives the shooter no health back. Ranged builds should get the same value from these upgrades as close combat does, with the kill credit still going to the shooter.

Today BaseBullet.DealDamage uses only Stats.Damage. It adds that amount to the Owner's points on the victim, applies it through the victim's HealthManager.TakeDamage, and cashes in the points if that call reports a kill. It then sends AssignPoints to the bullet's powerups. Nothing reads ObnoxiousBullets.AddedDamage, and nothing looks for LifeSteal. The collision handler calls DealDamage on any HealthManager in layers 25–28 that is not the Owner. ObnoxiousBullets probably handles its own hit, so if I simply make DealDamage include AddedDamage, the victim would likely be damaged twice. I'll skip the collision handler's DealDamage call when the bullet has ObnoxiousBullets, and I still need to confirm that ObnoxiousBullets calls DealDamage itself.

Inside DealDamage I'll compute one damage value, Stats.Damage plus AddedDamage when that component is present. I'll use it for the points (rounded up with CeilToInt, as now), for TakeDamage, and for life steal, so the three always agree. This follows the existing comment tying the method to CollisionManager's melee path. Life steal heals the Owner by the damage, clamped with Mathf.Min to TotalHealth so the shooter never goes past full. Report(true) and DestroyOnCollision stay as they are. A test should fire an Obnoxious bullet and check that the victim loses base plus added damage exactly once and that the points match. A second test should fire a Life Steal bullet at a wounded shooter's target and check that the shooter's health rises but stops at TotalHealth.